The title screen's code calls its teardown, reset and callback helpers by names that don't match what the rest of the game uses. The other menu screens are being moved onto a single object-teardown helper and a single game-state reset. The title screen still calls its own variants, and several fade, scene-load and message-box callbacks point at handler names that probably no longer line up with the real handlers. I want the title screen to use the same shared teardown and reset as its sibling screens, and every fade, load and confirm action to reach the handler that actually does the work, so the screen builds and behaves consistently.

Right now the title screen closes itself through ObjectUtil.DestroyUi in four places. Those places are the two hint-clearing paths, DestroyWindow, and the path that calls Hint.Reset and creates the new-game UI via SharedRunner.GetOrCreate. SetupEffectDeck starts with GameState.ResetData. The fades hand Ui_Loading.colorInOut the callbacks OnFadeOut, OnFadeOutContinue and OnLoadingFadeOut. The deck-test scene load passes OnDeckSceneLoaded, and TestSelfAction wraps RunSelfTest for its message box.

The sibling screens do the same jobs under yet other names, such as DestroyObject, DoFreeSceneWithLoading, ResetNewGame and ClearNewSave. Those screens are converging on ObjectUtil.SafeDestroy and GameState.ResetGame. The real cause is scattered naming. The fix is for the title screen to call the same two entry points and stop depending on variants that won't stay in sync.

For the callbacks, I'll point each delegate straight at the handler that does the work, not at a differently named shim. PlayFadeTransition and PlayLoadingFade both go to LoadNewGameState, and each keeps its own timings, 788f/1530f and 380f/619f, with the flag still true. PlayStartFade goes to ContinueGame, with the flag still false and timings 1370f/1593f. The deck scene load finishes in DeactivateTitleRoot, and the self-test confirm runs ui_btnTest. All three fade paths still pass TitleHandlers.Instance.ShowTownGuide as the second action. I still need to check that each of these target methods exists in the class with a parameterless void signature. I also need to confirm that LoadNewGameState is really the right action for both the transition fade and the loading fade.

Ordering matters more than names here. Hint.Clear must still run before the object is torn down, and Hint.Reset and SharedRunner.GetOrCreate must still run before SafeDestroy. In SetupEffectDeck the reset has to come first, as the comment says, so the effect-deck cards added afterward survive. That means ResetGame must behave like the old ResetData. It must not clear PlayerStats or the collection after the fact, and it must not leave stale quest state behind. I'll review its body before relying on it. SafeDestroy also needs a look to confirm it tolerates being called during a fade callback, because the object may already be on its way out.

Other screens are also moving to ShowCardAtOffsetWrapped, to the ObjectConfig.Inst and Cfg_Quest.Inst accessors, and from ActiveQuest to CurrentQuest. Nothing in this file depends on those beyond the shared calls I'm already updating. I should still search the project for leftover references to DestroyUi, ResetData and the old callback names.

A test should check that each fade wiring invokes the expected handler, and that the title object is destroyed only after hints are cleared. It should also check that SetupEffectDeck ends with the effect-deck hero and its initial cards present, not wiped by the reset.